The arcade mission test says the next mission unlocks after a win, but it never checks that the mission was locked beforehand. If the test scene leaves every mission button clickable, the check passes no matter what the game does. The test should show that Mission32 starts locked and opens only because Mission 31 was won.

Right now the test calls StartMission(31, 3), plays to seven goals, quits, and asserts that Mission32's Button is interactable. Nothing looks at that button before the win. The scene builder creates every MissionN object without setting interactable, so it probably keeps the default of true, and the final assertion proves nothing. I'll make the fake scene lock every mission button except the first of each world (m % 10 == 1). Then I'll split the start into Start(), Events() and Mission(31, 3), which is probably what StartMission bundles, so I can assert Mission32 is closed before playing.

OptionsTests already has a private Open helper that reads a button's interactable state. I'll move it into the shared Game class so the arcade, royal, soccer, space and Egypt tests can all use it for both the before and after checks. EventsTests should also confirm that unlocks survive a restart: Mission3 stays open and Mission4 stays locked. That covers the edge where saved statuses reload but the buttons don't follow them.